The CodingType enum members are being renamed project-wide to descriptive names: ODS becomes Still_OSDImage, PG becomes PresentionGraphics, IG becomes InteractiveGraphics, and _UNKNOWN_ becomes Unknown. The BDN import code still uses the old ODS name, so it no longer builds. It needs to use the new name with no change in behaviour.

This file checks CodingType.ODS in two places. When an all-setting still image is an ODS-coded asset, it copies the pixel data through OdsAsset.GetSettingImageData. When walking m_pmng.GetAllStillImage(), it registers only non-ODS stills that have a FilePath through RegistDataAsset. Both checks have to point at CodingType.Still_OSDImage, which is the member the other encoder/decoder files now compare against. The conditions themselves stay as they are: == in one place, != combined with the null check in the other.

I am not adding an alias such as an obsolete ODS member. The other files have moved to the new names, and an alias would keep two spellings alive. Any remaining references to ODS, OdsByPng, PG, IG or _UNKNOWN_ elsewhere in the project still need a look. A build is the real check. A test should confirm that ODS-coded stills are still skipped during registration and still take the pixel-data path.